Date/time variables such as the real time point can parse imported dates given day-first or year-first, but not month-first (US style, e.g. "3-1-2026" for 1 March 2026). Imports that use US date order need a month-day-year parse that applies the same limit checks.

Right now the date/time variable type, VarDefDT, accepts imported strings in day-month-year order (with an optional time part, as in "1-3-2026 12:00") and in year-month-day order. Out-of-range results throw a RecoverableException whose message equals the variable's Limits text. Nothing reads month-first strings, so a value like "3-1-2026" would either fail or be read as 3 January. I want a month-day-year entry point that sits alongside the other two and behaves the same way. The simplest approach is to reuse whatever parsing and validation the day-first variant already does, with only the field order swapped. A separate parser would be a chance for the limits or the optional time part to drift from the other two formats.

Ambiguous inputs such as "3-1-2026" are exactly where the order matters, so that is the case worth testing. The test should assert that ParseAndValidateMMDDYYYY on RealTimePoint returns 1 March 2026 at midnight, beside the existing day-first and limit assertions. Any import code that picks a date format will probably need to offer the new order too, and I still need to check where that choice is made.